Several bugs show up once players die or AI targets disappear. When every player but one is killed, the camera and watch area do not settle on the remaining player. When a robot's slime target is destroyed mid-chase, the robot keeps reading it instead of going back to wandering. A slime with a small wander radius can hang forever choosing a new home spot. Robots treat ChanceToSeekBase as its opposite. Dying creatures shrink too quickly because their scale compounds every frame. These should behave sensibly and be covered by tests.

Today MultiFollowCamera.Update loops over Targets without dropping destroyed transforms. After players die it can work from stale or null targets, and the framed position uses WatchArea.radius as its z coordinate, ignoring the area's own z. RobotAiCController in the Seeking state reads TargetSlime.transform.position with no null check. The wander branch picks the den when Random.Range(0f, 1f) > ChanceToSeekBase, so the value works backwards. In both AI controllers the death animation does localScale *= scale, so the shrink compounds each frame. The slime's home-picking do/while needs a point at least 11 units from the hive and 7 from itself. With an aoeOffset of 5 the sampling box can never reach 11, so it loops forever.

My fixes are these. The camera prunes null targets and returns early when none are left. It also seeds distTarget1 and distTarget2 from the first target and adds the area's z to the radius used as the z offset. In Seeking, the robot falls back to a wander position and the Wandering state when the slime is gone. The seek-base comparison becomes <. I'll record startScale in the base CharacterController.Start and scale from it, rather than keep a running product. The slime thresholds get clamped with Mathf.Min against aoeOffset instead of adding a retry cap, which keeps the existing distribution for normal offsets.

The tests cover these cases. Kill all but the first player, and the area ends up centred on Player(0). Run slime.Start with aoeOffset 5 on a task that must finish within 2000 ms. Destroy a player the robot has sighted, and the robot ends in Wandering. The base-seeking test now sets ChanceToSeekBase to 1, since that now means "always seek".